Exporting a clip as LCC breaks when the clip box removes every splat. The export reports failure (-1), but the renderer's splat manager is left stuck afterwards. The export should still report -1 through the progress callback, and the manager should come back to a normal, unsuppressed state so the scan keeps working.

Right now, when `SaveLodLevel` fails for level 0, the save routine calls `onFocalChanged?.Invoke(-1.0f)` and returns straight away. That return skips the memory-cleanup block that follows the success/failure branches. The cleanup is probably where the manager's suppression is released, so an empty clip leaves `isSuppressed` set. I could copy the cleanup into that early exit, but two copies would drift apart. Jumping to a `Cleanup` label placed just before the existing block keeps a single path. On the same path, the success and failure branches call `onFocalChanged(...)` directly, which throws if no callback is given, so I'll make them null-conditional like the early exit. The load-completion branches set `IsSwitchingMode = true` and re-raise `HasPendingData` after dispatching, which looks inverted. They should clear both, and write `PendingNodes` and `HasPendingData` together under `PendingLock`.

The test loads a scan and applies an inside/minus box whose inverse matrix covers the whole scan. It checks that `SaveClip` returns 0 and waits until progress reports 1 or -1. Because -1 fires before cleanup runs, it then sleeps briefly. Finally it asserts that the last progress value is -1 and that the manager's `isSuppressed` is false.